The shared data, controls and helper libraries now ship under the JaltaRio names, but this product-series control still imports the IdealSoft namespaces and checks the popup state through the IdealSoft enum. It needs to build and behave the same against the renamed libraries.

Today ProductSeriesControl imports IdealSoft_Classe_Dados and IdealSoftControls. Its help handler keeps a Static Ajuda_Series_ProdServ and shows a new one only when none exists or when Situacao equals IdealSoftControls.IdealSoftPopup_Situacao.Oculto. With the libraries renamed to JaltaRio, those references no longer resolve. The other screens in the same move, such as Tela_Funcionarios and NfeDestinadasScreen, make the same swap to JaltaRioControls and JaltaRio_Classe_Dados. I could add namespace aliases to keep the old names compiling, but that would leave two spellings in the codebase, so a direct rename fits better.

The change is purely mechanical. I swap the two imports and the fully qualified enum in the Situacao check, and the Oculto member stays as it is. The S9 imports are untouched. Some of the other files in this move use Fechado or Escondido in their checks, so I keep Oculto here rather than unify them. A test should confirm that the help popup still opens once and reopens only after it is hidden. Any XAML or project references to the old assemblies still need a look.